Every report model method that declares a unit-bearing value has to write the unit kind with an explicit integer cast. That covers attributes like ScQuantity, ScDivQuantity and ScQuantityList, and new DivQuantity objects built for relief, vapor and liquid rates. The cast is noise repeated across many files. Worse, it means any integer is accepted where only a unit kind makes sense, so a wrong value goes unnoticed. Please make these declarations take the UnitConverter unit kinds directly, with no casts, and keep every label, format and converted value in the reports the same.

In this method class, each Quantity or DivQuantity property carries an attribute whose unit kind is written as a cast to int. PSet and ReliefP use (int)UnitConverter.PRES, ReliefT uses (int)UnitConverter.TEMP and RequiredArea uses (int)UnitConverter.AREA. ReliefRate's ScDivQuantity has two casts, (int)UnitConverter.MASS and (int)UnitConverter.TIME. The code that builds VaporRate and LiquidRate does the same, and so does FillExtraStreamData, which makes four DivQuantity objects from VapInRateList, VapOutRateList, LiqInRateList and LiqOutRateList. Each of those passes MASS and TIME as cast integers before multiplying Val by dMw.

The casts are there because UnitType, UnitType1, UnitType2 and the DivQuantity constructor are probably declared as plain int, while the UnitConverter members are probably a typed value, most likely an enum. The int signature lets any number through, so the cast at each call site is the only link between the number and its meaning. Removing the casts one file at a time would not compile. The parameters and attribute properties themselves have to take the UnitConverter kind. Once they do, every call site has to drop the cast together, and that includes the sibling method classes with ScQuantityAttribute, ScDivQuantityAttribute and ScQuantityList.

I could keep the int signatures and add typed overloads beside them. The casts would go away, but untyped entry points would remain, and that ambiguity is exactly what this work is meant to remove. I could also make the UnitConverter members int constants, which would also remove the casts. But the casts suggest they are already a distinct type, and turning them into ints would give up type checking rather than gain it. Typing the receiving side is the smaller and stricter choice.

C# attributes accept enum-typed named properties, so making UnitType, UnitType1 and UnitType2 typed is legal inside attribute declarations. Whatever reads these attributes, probably by reflection, may still convert the value to an integer to look up a unit. I still need to check that code, as well as any code that indexes arrays or dictionaries by the unit kind, and confirm that it converts explicitly and keeps the same numeric mapping. Any serialized or stored form that holds the raw integer should also stay unchanged. Quantity constructors, and anything else that takes a unit kind as int, need the same review so the codebase is consistent. The unit kinds used across these files are PRES, TEMP, AREA, MASS, TIME, DENMASS, VOLUME and LENGTH.

The behavior in this file must not change. The attribute keys stay the same: Pset, Tmax, Pmax, Mdot and A. So do the formats, such as "#,0.00", "#,0.000" and "0.000E+0", and the 0.01 Threshold. The multiplication by Mixture.MwList and dMw and the dictionary keys @VaporIn, @VaporOut, @LiquidIn and @LiquidOut also stay the same. Only how the unit kind is passed changes.

A test should build DivQuantity from MASS and TIME with a known SI value and check that Val matches what the old int-based construction gave. It should also read the ScQuantity and ScDivQuantity metadata on a property such as ReliefRate or RequiredArea and confirm that the unit kind resolves to the same converter as before. Finally, rendering FillExtraStreamData for a sample stream should give the same formatted strings, which shows that removing the casts changed no numbers.